Returns taken without a receipt report their refusals under different names than the rest of the return and adjustment code. The receipted return path already uses verdicts such as NothingSelected, ReasonRequired and ReasonNotConfigured, plus the current product-type, serial-mode and disposition names. The no-receipt preparation still uses the older set. It should be brought into line so it builds against the shared vocabulary. An empty selection, a missing reason or an unknown product should produce the same refusal whether or not a receipt exists. Screens and audit entries can then treat both paths alike.

Today NoReceiptPreparation refuses with names like NoReceiptDisabled, ReturnReasonRequired, ReturnReasonUnknown, ReturnProductUnknown, DrawerCashShort, SelfApprovalNotAllowed and RefundExceedsPermission. It also checks SerialCaptureMode.None and ProductType.NonStock, and sends lines to quarantine under ReturnDisposition.Return. The receipted path in TakeReturnOperation is moving to NothingSelected, ReasonRequired, ReasonNotConfigured, UnknownSale and SaleVoided. It also uses ReturnDisposition.Sellable and Quarantine. The adjustment planner and ViewAdjustmentLineOperation now test SerialCaptureMode.Off and ProductType.NonStocked. This file still uses the old spellings. So it probably no longer compiles against the shared enums, and where it does, it speaks a different language from its sibling.

The fix is to map each refusal onto the verdict that means the same thing in the shared set, keeping the control flow intact. A missing extra context or a policy that is not offered becomes NoReceiptNotOffered. A missing, unknown or blank-named customer becomes CustomerRequired, and a blank phone becomes CustomerNeedsPhone. Cash refused by policy becomes MoneyBackNotOffered. A missing reason becomes ReasonRequired and an unconfigured one ReasonNotConfigured. A missing or wrong-currency price becomes PriceNotStated, a product not found becomes UnknownProduct, and a failed pricing quote becomes NoPriceToday. A batch that is missing or belongs to another product becomes UnknownLot, and an unresolved unit cost becomes CostUnknown. The cash drawer shortfall maps to DrawerCannotCover, the approval attestation outcomes to ApproverIsRequester and ApproverNotEntitled, and the over-limit refund to RefundNeedsApproval. The alternative would be aliases or a translation layer at the edge. That keeps two vocabularies alive, and the receipted path has already committed to the new names, so I rename in place.

A few mappings change meaning a little, and I want them deliberate. An empty line list used to reuse QuantityExceedsBalance. It now gets NothingSelected, which matches what TakeReturnOperation returns for the same case. The comment above it still says "the quantity verdict" and should be reworded. A zero or negative quantity goes to ExceedsRemaining. A serial-capturing product goes to SerialNeedsBuyback rather than a generic not-allowed, which tells the cashier what to do instead.

The disposition rename matters most for stock. The restock location is chosen as quarantine when the disposition is Quarantine. Both expiry branches force Quarantine: a batch that expired before the day, and a tracked product with no batch given. The old Return name meant the same routing here. I must make sure none of these three places ends up comparing against Sellable by mistake, or expired goods would land in good stock. Services and NonStocked items, like write-offs, stay unvalued and move no stock.

TakeReturnOperation.DocumentReason now takes a second argument. The no-receipt document has no original sale, so I pass an empty string. I still need to check what that parameter means, probably a fallback or header reason, to confirm empty is right. Callers or UI code that switch on the old ReturnVerdict names, and any localisation keyed on them, probably need the same sweep.

Tests should pin each refusal to its new verdict and line index, at least for the cases that shifted meaning. An empty list should give NothingSelected and a zero quantity ExceedsRemaining. A serial-capturing product should give SerialNeedsBuyback. A self-approval should give ApproverIsRequester and other failed attestations ApproverNotEntitled. A test should also cover an expired batch and a tracked product with no batch, and assert that both restock into quarantine with the Quarantine disposition. A price above today's should still carry the today price in the refusal.